The open-database tests work out the data context's table properties in two places, and the two do it differently. One checks for a generic Table<> type definition. The other matches on the type name "Table`1". If these ever disagree, the empty-table check could quietly skip tables that the mapping test counts, or cover different ones. Both tests should use one shared, exact definition of "table property", so they always look at the same 53 tables.

Right now EveryTableOfTheContextHasItsMapping builds its own list of UniversalDataContext properties. It keeps those whose type is generic and whose generic type definition is System.Data.Linq.Table<>. It asserts there are 53 of them and looks up a MetaTable for each element type. The later test loops over both the plain and the mapped context. It finds properties with a different filter, PropertyType.Name == "Table`1", and asserts that each value enumerates empty. The name check is looser: any generic type named Table`1 in another namespace would match. So the two tests can drift apart without anyone noticing, and the count assertion only guards the first one.

I'll hoist the stricter Table<> query into a private static readonly PropertyInfo array on the test class and have both loops use it. That makes the 53-count assertion cover the same set the emptiness check iterates. A static field is fine here: reflection over the type doesn't change between tests, and building the array once avoids repeating the query. I'll switch from Count on a list to Length on the array, add the System.Reflection using, and type the loop variables as PropertyInfo for clarity. The tests themselves keep asserting what they did before. The only difference is that both now draw on one definition.